The wave-header enums have piled up several alias names for the same value, such as Mono, MONO and SINGLE for one channel count, or Clear and NotProtect for one protect flag. Callers use them inconsistently, which makes headers hard to read and check. Each value should have a single canonical name, and every caller should use it.

Right now CWaveHeader's enums carry duplicate members that all resolve to the same number. ChannelNum has Mono, MONO and SINGLE as aliases of Monaural. ProtectFlag has Clear, NoProtect and NotProtect, all 0. ObnovikFlag has Clear and NotObnovik. FormatId has MuLaw and MULAW. Frequency has Freq8000 and FREQ_8000. FormatFlag has RISA_16kHz defined as equal to Private8KUSER. There is also a Fs enum. I'm collapsing each enum to one name per value: Monaural, NoProtect, NotObnovik, WaveFormatULaw, Frequency_8kHz, Bit8 and ChannelType.MONO. RISA_16kHz takes over Private8KUSER's slot, so its numeric value doesn't change. I'm not marking the aliases [Obsolete]. Keeping them would let the inconsistency continue.

Because the aliases are going away, every reference to them breaks. That covers this test helper, which passes ChannelNum.Mono, ProtectFlag.Clear and ObnovikFlag.Clear, along with the recording and conversion code and the other tests. The format table entry changes to RISA_16kHz. Fs probably has no users left, but I still need to check. The existing tests should keep pinning down that GetFormatFlag maps PCM at 16 kHz to RISA_16kHz and µ-law at 8 kHz to Wav8KMonoULAW. Since none of the values change, header bytes should stay identical.